Chart code reaches the signed-in user's data by going through the application host singleton, as in AppHost.AppContext.Instance.AccountData. It does this for the instrument cache, DCache, license function checks and the history reload handler, and every chart component repeats the chain. We want chart code to get these from the current user session directly. Behaviour stays the same. This matters because per-user data belongs to the session, not the host, and mixing the two makes the host harder to change.

In this file, four places resolve an IInstrument by casting AppHost.AppContext.Instance.AccountData.GetInstrumentCache() to CalculatorCatalog and calling FindInstrument with the cash item's InstrumentDescription. They are the series setter that also hooks backupedModified and QuoteReceived, and the three moving-average paths that use CashSeries. After the lookup, each method keeps its own logic: a null instrument or an already cached index returns early, the wait for IntervalChanged to seed the last index stays, and a period at or above the bar count keeps the old cache. Only the source of the instrument cache changes.

I am pointing every lookup at UserSession.Current.GetInstrumentCache() and keeping the CalculatorCatalog cast. I am not adding a local helper in this file, because the same expression repeats in other chart files. Those files also switch DCache, IsFunctionAllowed, AddHistoryReloadHandler, the StaticDataChanged subscription and the DataCache assignment to UserSession.Current, so a consistent one-line replacement is clearer than a private wrapper. GetSettings() stays on AppHost.AppContext.Instance, since settings are app-wide and not per-user. One edge case I need to check is that UserSession.Current returns the same object that AccountData returned and is set before charts are built. The Dispose path unsubscribes StaticDataChanged through DCache, so that path probably has to move to UserSession.Current too, or the removal will not match. That still needs a look.

A test should load a chart for a known instrument and check that FindInstrument returns the same IInstrument as before. It should also check that the moving-average cache fills the same way, and that the license-gated flags still reset when the function is not allowed.